The Fibonacci sphere command stores its generated mesh in a loosely typed variable and casts it back to a mesh each time it is used. The cleanup wanted is a plainly typed mesh throughout, so the code is easier to read and a wrong type fails at compile time instead of quietly becoming null. Behaviour should not change.

Right now the command puts the result of GetMeshFibonacciSphere into a GeometryBase variable. It then passes "geom as Mesh" to PolyhedraUtils.UnitizeMesh and to doc.Objects.AddMesh. The null check only covers the factory returning null. If the value were ever some other GeometryBase, each cast would produce null, and that null would go into UnitizeMesh and AddMesh without any check. Typing the local as Mesh fixes this: the casts go away and the compiler enforces the type. For that to compile, GetMeshFibonacciSphere has to return Mesh. I need to confirm its signature says so and change it if it does not.

The rest stays as it is. The null check with its "Unable to mesh Fibonacci sphere." message and Result.Nothing, the unitize-then-transform order, and the redraw all keep their current form. I'm doing the same kind of tidying elsewhere in the project, such as the convex-hull helper's temporary and a redundant doc check in the Zome preview. A test should confirm two things: a normal run still adds one unitized mesh transformed to the previewed size, and a null mesh still reports the message and returns Nothing.